The preview can't give plain text for a stretch of bytes, so anything wanting a copyable hex listing (offset, hex bytes, text column) has to build its own. Separately, the password prompt for protected legacy Office documents is offered for the wrong protection kinds: AES variants get it, while RC4 CryptoAPI and XOR do not. Both should match what the preview can actually open.

The sector view already has a hex formatter whose Lines method yields rows with offset text, hex and text parts. So I want a static HexDump on PreviewService that takes the bytes and a starting offset (default 0) and returns a single string. It null-checks the input, reuses those lines rather than formatting bytes a second time, and joins each row's three parts with two spaces and a newline. Reusing Lines keeps sixteen bytes to a row, and keeps the offsets and printable characters the same as in the sector view. I size the StringBuilder from the data length to avoid regrowth. A test should cover an empty array, a partial last row, and a non-zero offset appearing in the first row's offset column. It should also check that null throws.

OpensWithPassword currently returns true for StandardAes, AgileAes and Rc4. Those AES kinds probably aren't ones this password path can decrypt, while Rc4CryptoApi and Xor probably are. So the set becomes Rc4, Rc4CryptoApi and Xor. I still need to check the unlock code to confirm it handles each of those three. A test should pin down which protection values get offered a password.